Chip sorting in ClaimChipsSpecialDialog uses a comparison that never reports two chips as equal. When chips share the same height, the "highest first" order is undefined, and the sort can misbehave. The chip lists should come out reliably ordered highest to lowest, with ties handled consistently.

Two places sort chip transforms by world Y, highest first. One builds a local chipList from children, the other sorts _chipList after AddRange. Both use a lambda that returns 1 when b is higher than a and -1 otherwise. It never returns 0, so for equal heights compare(a,b) and compare(b,a) are both -1. That breaks the antisymmetry List.Sort expects. With stacked or aligned chips at identical Y the order is arbitrary, and the sort can throw an inconsistent-comparer error. The existing comment even admits the problem.

I'll switch both comparers to b.position.y.CompareTo(a.position.y). That keeps the descending order and returns 0 for ties, and CompareTo also gives NaN a consistent place. Equal chips still have no guaranteed relative order, since List.Sort isn't stable, but the comparer becomes valid. I'll rewrite the comment to just say "highest first". A test should sort chips with duplicate Y values and check the result is non-increasing and the sort doesn't throw.